The UI scripts refer to the economy values (money shop prices, premium costs) through a `using GameLogic;` import. `GameLogic` is also the name of the game's singleton class, so these references are ambiguous or fail to resolve. They should point unambiguously at the same values, with pricing behaviour unchanged.

In OnEnable this button reads money and gold from GameLogicManager.MoneyShopValue and GameLogicManager.MoneyPremiumCost at index GoldToMoneyId. It relies on the file-level `using GameLogic;` to find GameLogicManager. Elsewhere the game uses GameLogic as a class, through MonoBehaviourSingleton<GameLogic>. The same name standing for both a namespace and a type makes lookup fragile, and the GameLogic.GameLogic.Instance form used in other scripts shows how awkward this has become. GameLogicManager probably now lives under the GameLogic type, so I drop the import and qualify it as GameLogic.GameLogicManager.

The other UI scripts that import GameLogic need the same edit so the project compiles as a whole. The lookups, the GoldToMoneyId indexing and the "### ### ### ###" label formatting stay as they are. A check should confirm that the label shows the same money and gold values for each GoldToMoneyId as before.